Views that have no controller script of their own, such as the land view and the garden planet view, never show their buttons (for example Drill) when they load, while the orbital views do. These views should show their buttons every time they become the current view.

Today ViewConfiguration.ChangeView activates the view's game object, records the previous and current view on View.Instance, and broadcasts LoadView. Views that own a script react to LoadView and show their panel, which is how the orbital views display their buttons. LandView and GardenPlanetView get their panel and ButtonDrill built in the host setup, but nothing shows that panel, so its buttons stay hidden. I could add a small script to each of these views just to handle LoadView, but that means a new class for each view that only calls Show. It is simpler to let ViewConfiguration hold an optional Panel reference and call Show on it whenever the view is activated. The null check keeps every other view working as it does now.

The host build code has to assign the land and garden panels to their ViewConfiguration. I call Show before LoadView is broadcast, so any receiver that runs afterwards sees the panel already visible. A test should check that changing to the land view, and to the garden view, leaves ButtonDrill visible each time, including when the view is reloaded.